The canvas item DTOs disagree on which fallback value `StringEnumConverterWithDefault` uses for `ItemType` and `ObjectType`. Each class names a different member: `CanvasItemInvalid`, `Invalid`, `Base`, `Default`, `Undefined`, `Unknown`, `NoneCode`, `TYPE_UNDEFINED`, `GRAPH`. When an unrecognised string comes in, the result depends on which DTO reads it. The fallback should be consistent across the DTOs.

In this XY graph class, `ItemType` currently falls back to `CanvasItemCode.CanvasItemInvalid` when it cannot map a value. `ObjectType` falls back to `CanvasObjectType.Invalid`. The doc comment still says the item code is always `CanvasItemCode.CanvasItemXyGraph`. Because every DTO picks its own sentinel name, unmapped JSON is handled unpredictably. Many of those names probably do not match any real enum member.

I am settling on one convention. `ItemType` falls back to `CanvasItemCode.None`. `ObjectType` falls back to the object's real category: `CanvasObjectType.Graph` for graph items like this one, and `CanvasObjectType.Data` for the data DTOs. I prefer that over an "invalid" object type because `ObjectType` is get-only, so it describes what the class is. I will also change the comment to refer to `CanvasItemCode.Xy`.

I still need to check that `None`, `Xy`, `Graph` and `Data` actually exist in the enums, and whether the old members can be removed. Tests should deserialize an unknown `ItemType` string and expect `None`. They should also confirm that an unknown `ObjectType` string gives `Graph` here.